In the block of Game that resets the previous cell's header labels to black, the index variables are named offIndexXObj1 and offIndexYObj1. The names are unclear and say nothing about the previous cell. They should be renamed to say what they hold, with no change in behaviour.

When init is false, this block looks up the header cells for the previous selection. It calls getCellIndex(indexX, 0) and getCellIndex(0, indexY), takes those GameObjects from cellObjArray, and turns their child UILabel color back to black. The two locals holding those indices are called offIndexXObj1 and offIndexYObj1. The "Obj1" suffix is confusing here: the second index actually feeds prevObj2, and neither name ties the value to the previous cell the way prevObj1, prevObj2 and the sprite names already do.

I'll rename them prevOffIndexX and prevOffIndexY to match the prev_ naming around them, and update their single use each as a cellObjArray subscript. The getCellIndex arguments, the lookups, the color change and the Debug.Log all stay exactly as they are. I should still search the rest of Game for any other names that could clash with the new ones, probably the current-cell offsets later in the method. No test is needed beyond confirming the project still compiles and the header highlighting behaves as before.